When a cast-in-place anchor, material and size are picked and no additional properties exist for that combination, the loader's "No data found" exception escapes the selection property setter and can break the UI or crash the app. The mechanical-anchor path already shows the user an error message in this case. Cast-in-place selection should behave the same way, with a readable error message and no unhandled exception.

The cast-in-place branch runs when an anchor is selected whose AnchorFamilyID is not 38 and a material and size are set. It calls LoadAdditionalPropertiesForCastInPlaceAnchorsAnchors, stores the result on SelectedAnchorSize.AnchorSizeAdditionalPropertiesForCastInPlaceAnchors, and sends it through Messenger.Default. Nothing catches errors there, so when the loader throws for a missing row the exception leaves the property setter. In WPF that usually means a binding error or an unhandled exception. The existing comment already says the mechanical branch catches this case and this one does not.

I'll match the mechanical branch. I'll wrap the load, the assignment and the Send in a try, and in the catch show WPFMessageBox with LocalizedText.Error, the exception message, and a Close button. I could catch only the specific "no data" exception, but the mechanical branch apparently catches broadly, and keeping them the same is easier to reason about. Because the assignment and the Send sit inside the try, a failure leaves the size's previous properties in place and sends no message. I should check that this is acceptable and that listeners don't need a null or reset. A test should choose a cast-in-place combination with no data and check that a message box appears, nothing is thrown from the setter, and no message is sent.